The botflows controller is misleading to read. The field and constructor parameter for the encrypted file service are still named `encryptedFilesCoordinator`, even though the type is `IEncryptedFileService`. The three flags returned by `GetJobMetadataFlags` are unpacked into variables called `isRegularBot`, `isQueueBot` and `isMigrationBot`. Those names don't match what the values are, which is whether a dataset is required, whether the botflow has steps and whether it has input variables. The names should say what each thing is, so the save path can be understood and reviewed without guessing. Behaviour must not change.

The controller takes an `IEncryptedFileService` but stores it as `encryptedFilesCoordinator`. It uses that field in two places: `GetFileContentAsJson` when returning botflow content, and `UpdateProjectFileAsync` when saving. The save path is worse. `datasetHelper.GetJobMetadataFlags(botflowData)` returns a three-element tuple that gets deconstructed into `isRegularBot`, `isQueueBot` and `isMigrationBot`. Those values are then passed as the positional argument after the user's full name, as `hasSteps: isQueueBot` and as `hasInputVariables: isMigrationBot`. The named arguments show what the second and third flags actually mean. The bot-type names just hide it. Someone reading `hasSteps: isQueueBot` could reasonably think the wrong value is being passed.

I'll rename the tuple elements to `requiresDataset`, `hasSteps` and `hasInputVariables`. The names `hasSteps` and `hasInputVariables` come straight from the parameters they feed. For the first element I'm going on what I believe the helper computes; I'll confirm that against `GetJobMetadataFlags` and the matching parameter of `UpdateProjectFileAsync` before settling on the name. Deconstruction is positional, so renaming keeps the order and the values exactly as they are. I'll keep the named arguments `hasSteps:` and `hasInputVariables:` so the call still documents itself, and I'll change only the local names, not the helper's signature. The field and constructor parameter become `encryptedFileService`, and the `nameof` in the null-check guard changes with them, so the `ArgumentNullException` reports the new parameter name.

The same stale field name appears in the work coordinator and in the credentials controller, where `DecryptPassword` is called through it. Those files should be renamed too so the codebase uses one name. While I'm in them I'll fix a few nearby small things without changing behaviour. `resutData` becomes `resultData`. `allAsc`, which is not actually sorted ascending, becomes `allVersions`. A redundant `jobBotlfow` alias can go. The `(int)x.Role == 0` filter, which is described as fetching designers, can become `x.Role == UserRole.Designer`; I still need to check that `Designer` really is the zero value of that enum.

Dependency injection resolves by type, so renaming constructor parameters doesn't affect registration. Any test that builds these classes with named arguments would break at compile time, so I'll search the test projects for that. A test worth having, or keeping if one exists, covers the save endpoint. It should mock `IDatasetHelper` to return distinct values such as true, false, true, and assert that `UpdateProjectFileAsync` receives them in the same positions, with `hasSteps` and `hasInputVariables` matching the second and third elements. That pins down that the rename did not reorder anything.